Launching the NDI discovery app a second time while it is already running starts a full second instance. Instead, the second launch should bring the existing window to the front and then close itself, so only one copy ever runs.

ProcessCheck runs from the static constructor of App. It opens a named AutoReset EventWaitHandle called "ApplicationNDIDiscovery" and then waits on it in a background task. The doc comment says that a signal on that name brings the window to the front. Nothing, though, tells a first launch apart from a later one. Every process opens the same event and starts waiting, and no process ever calls Set, so the second instance just carries on and opens its own window.

I'll use the EventWaitHandle overload that reports createdNew. If the event already existed, another instance owns it. In that case this process sets the event to wake the original and exits through Environment.Exit(0) before any window is created. I'm not adding a separate Mutex, because the named event already identifies the first instance. Because the event is AutoReset, a single Set wakes only the one waiter. The comment needs to say that the later launch exits. A test should launch twice and check that one process remains and its window comes forward.